The Oml partial class no longer builds. This part of it still calls fragment, dictionary and helper members by names that the rest of the class and its companion types do not declare, such as `hq`, `hs`, `il`, `CacheInvalidationKey`, `Name`, `InputStream()` and `OutputStream()`. It also pulls in namespaces it no longer needs. Until every reference resolves, the model library cannot be compiled, and nothing that loads, dumps, signs or edits OML packages works. The behaviour each method had should stay exactly as it was.

Right now this file reaches for a fragment dictionary called `hq`, a storage strategy called `hs` and an object-key map called `il`. What these short names stand for is unclear, and the other partial does not use them: it declares `files` as a `Dictionary<string, Fragment>`. The fragment members here are also out of step. This file reads `Name`, `CacheInvalidationKey`, `InputStream()`, `OutputStream()` and `GetRawBytes()`, while the other partial reads `Filename` and `Index` on the same `Fragment` values. So every method that touches fragment bookkeeping fails to compile: `DumpFragmentsGuids`, `DumpFragmentsNames`, `GetFragmentsInfo`, `GetUnusedFragments`, `GetFragmentBinary`, `ProcessAllXmlFragments`, the debug dump and compress code, the fragment write-stream getter, `GetFragmentInfo`, `DeleteFragment`, `DeleteAllFragments` and `HasFragment`.

The fix I want is to rename call sites, not to add aliases. I could put an `hq` property on top of `files`, or a `Name` getter on `Fragment`. That would leave two names for one thing and keep these unclear identifiers alive. Pointing everything at `files`, `storageStrategy`, `objectKeyGuids`, `Filename`, `Index`, `GetStream()`, `GetWriteStream()` and `GetBytes()` keeps one name per concept. The other partials already use `files`, `Filename` and `Index`. The remaining names (`storageStrategy`, `objectKeyGuids`, `GetStream`, `GetWriteStream`, `GetBytes`) I still need to confirm on `Oml` and `Fragment` before relying on them.

Several helper calls also need new targets. `IdentifyOmlFileFormat` becomes `IdentifyFileFormat` and `GetOmlHeader` becomes `ReadHeader`. `CreateFastInfosetWriter` becomes `createInternalOmlXmlWriter` and `OpenFragmentXmlReader` becomes `GetFragmentXmlReader`. `Header.ToXml(false, false)` becomes `Header.GetSignableHeaderText(false, false)`, and `GetFragment(root, …)` in the path walk becomes `GetHeaderElement`. The element-order work moves from instance methods on `ModelCurrentElementsOrder` to static calls on `OmlModelExtensions`: `EnsureChildrenOrderAndAutoCreatedChildrenExist` with the same `upgraded, true, null` arguments, and `TraverseModelElementsOrder` with `this`. For each one I have to check that the signature matches and that it does the same job. The debug `header.txt` should keep the text the old call produced, and the upgraded reader should still get its children reordered.

One change needs a closer look. `RemoveChangeTrackingFromFragments` will pass `_ProcessFragment` to `ApplyToXmlFragments`, because `_RemoveChangeTrackingFromFragment` does not resolve. `_ProcessFragment` is declared right below it. I need to read its body to make sure it really strips change tracking and is not some unrelated per-fragment step, since otherwise this quietly changes behaviour.

The using list needs cleaning too. `FrameworkExtensions.Xml`, `InternalMetaModel.Interfaces` and `RuntimeCommon.IdsFactory` are no longer needed here, and `Zip.Compression.Streams` is needed. I will remove or add them only after checking that no remaining type in the file depends on the dropped namespaces. Edge cases to keep: `GetFragmentBinary` still returns an empty array for an unknown fragment. `DeleteFragment` still throws `InvalidOperationException` for a missing name, and `DeleteAllFragments` still enumerates a copy of the keys. `GetCustomObjectImplKey` still builds the map lazily when `objectKeyGuids` is null. `GetFragmentInfo` still throws `MissingFragmentException`.

For tests, I would start with a round trip: load a package, then check that `DumpFragmentsNames` gives sorted filenames and `GetFragmentsInfo` pairs each `Index` with its `Filename`. `HasFragment` and `GetFragmentBinary` should agree on present and missing fragments, and deleting all fragments should leave `files` empty. A debug dump should write `index.tsv` lines of base64 index, a tab and the filename, and `DebugCompress` over that output should rebuild fragments under the same names. I would also cover signature serialisation through the new writer factory and the element-order upgrade path.